When a start is refused, for example because the configuration file cannot be read or a permission check fails, the user, password, server, vault and path fields stay read-only. After a sign-in that fails, the Start button no longer follows what is typed in those fields. The "process all versions" choice is also not kept reliably between the settings dialog and later runs. The user should be able to fix the input and start again, and the setting should persist.

Today ScanStarted sets the five text fields to ReadOnly at the very top, before PersistSettings and the permission and configuration checks. Its own comment says the failure paths return without unlocking them, so after a refusal the form is stuck. I will lock the fields only once every check has passed, next to the point where btnStart becomes the resume button and is disabled. Then no refusal path needs extra unlock code. When the worker finishes with a PurgeException, the completed handler unlocks the fields, but it leaves m_bScanFinished as it was. That flag probably stops the text-changed logic from re-enabling Start, so I reset it there as well.

For ProcessAllVersions, the settings dialog now loads its checkbox from Settings.Default. On OK I call PersistSettings so the choice is saved right away. On cancel I write m_ProcessAllVersions back into Settings.Default, because the dialog probably changes that value while it is open. Whether anything else writes it still needs a look. The test should show three things. Moving the config file aside and starting leaves all five fields editable, with any message boxes answered. A real start locks the fields, and a worker that fails to sign in unlocks them again. After that, clearing the server disables Start and typing a host enables it again.